The GpeCommServerComm file still uses the Velledex.VELRANEX namespaces, both in its own namespace declaration and in its using directives. The rest of the HSI communication code is moving to Velledex.CCS. If this file stays on the old prefix, its references to the moved types no longer resolve. It needs to join the CCS namespace tree so the solution keeps building consistently.

Today GpeCommServerComm sits in Velledex.VELRANEX.Communication.Hsi.GenericHsiInterface.GenericHsiCOMM. It pulls in logging interfaces, status, the Hsi.Common helpers, the Hsi interfaces and Hsi.Async, all under the VELRANEX prefix, and it implements ITaskBasedHostComm. The namespaces that declare those types, such as Hsi.Common and Hsi.Async, are being renamed to Velledex.CCS. Once that happens, the old using directives point at namespaces that no longer exist, so this file has to follow. The fix is purely mechanical: swap the prefix on the namespace declaration and on each using directive. No class body or logic changes.

An alias or a shim namespace would only drag the old name along, so a straight rename fits the other files moving alongside. The change carries no behaviour, so no new test applies. The check is that the solution builds. I still need to search for callers that import the GenericHsiCOMM namespace by its old name, plus any fully qualified VELRANEX references, which probably exist in config or reflection strings.